The cable type screen's manufacturer list filters on IsCableManufacturer, a query column the global equipment data layer's ManufacturersCollection no longer exposes. The list should be limited to manufacturers flagged DisplayInCableTypes, so the code compiles and the dropdown shows the intended manufacturers.

The code builds a ManufacturersCollection on the global equipment connection and filters on IsCableManufacturer == true. It loads the result and binds it as the DataSource of the manufacturer control, clearing it to null first. The generated data access classes now use different column names. Related code elsewhere is being moved to names like ManuGUID, SelectedFormat and CableNo. For manufacturers, the flag that decides which ones belong in the cable types list is DisplayInCableTypes. So the filter has to reference that column or it won't build.

I'm only swapping the filter column. The connection, the Load call and the null-then-rebind of the DataSource stay as they are. I should still check that DisplayInCableTypes means the same thing as the old flag, so the list doesn't grow or shrink without anyone noticing. A test should confirm that only manufacturers with DisplayInCableTypes set to true end up in the bound list.